A martial-arts skill that one disciple wears should be transferable to another disciple straight from that second disciple's skill picker. Today the UI test only checks that 赵敏's picker marks 太极拳 as "装备于张无忌" and then backs out, so the transfer itself is never exercised. We need coverage showing that 赵敏 can equip it and it then appears in her slot. 张无忌's page and data should lose it, and his picker should list it as "装备于赵敏" so he can take it back. Without this, a broken move could leave one skill on two disciples, or on neither.

Right now the skill test equips 太极拳 on 张无忌 (showId 10001) and checks that his skill entry has loc 0. It then opens 赵敏 (showId 10002), clicks her wuxue_0 slot and checks that the first item's LabelEquip reads "装备于张无忌". After that it presses ButtonBack and returns to 张无忌 for the unload part. So the "worn by someone else" label is checked, but nobody ever acts on it. Whether equipping a skill that another disciple wears actually moves it is untested.

I want the test to press that item's ButtonEquip in 赵敏's picker. Then I wait until her Info wuxue_0/name reads "太极拳" and the About panel is active again. Next I close About, open 张无忌 from the list and check two things. His wuxue_0 name label is empty, and School.diZiList[10001].skill is empty. Checking both the label and the data matters: a stale label over empty data, or the reverse, would each be a real bug. Then I open his picker. The same first item should now read "装备于赵敏". I equip it back and wait for his slot to show "太极拳". This checks the transfer in both directions and checks that the equip label follows whoever currently wears the skill.

I reuse the existing wearer rather than seeding a second account or a second copy of the skill. The state is already set up from the earlier steps. Ending with the skill back on 张无忌 also means the rest of the test is unchanged: the tips and unload section still starts from his worn slot. The ButtonBack click and its wait for DiZiSkillsControl.Instance to be null move to the end of the test. There they follow the final check that the unloaded item's LabelEquip is empty, so the test still exercises leaving the picker.

One edge case is timing. Equipping probably goes through a server round trip. So each step waits on the visible label and About being active, not on the click, and I read the data only after the UI has settled. I also re-find slot on his page after switching disciples, because the Info children show whichever disciple is current.

Other UI tests are being tightened at the same time. The formation test gains the main UI's 出战 count and a second level-up cost check. The tutorial test now expects the won sword on a disciple other than 10001 (the recruit in the line-up). I leave those files to their own reasoning. Here the test should establish three things: a skill is never worn by two disciples, the old wearer's slot and data are cleared, and the equip label names the current wearer.